When a user types the admission date into the "Ngày vào" box as day/month/year (for example 15/03/2024) and builds XML2, NGAY_VAO must come out as that date, 202403150000. It must not depend on the machine's date settings or be read as month/day. The visit-type list (cboMaLoaiKCB) should also show each entry as code plus name, with "1 - Khám bệnh" first, so staff can see which code they pick. A wrong admission date or an unclear visit type makes the submitted record wrong.

Building XML2 takes the text of maskedNgayVao and writes NGAY_VAO in a compact year-month-day-hour-minute form. Users type the date day-first. I suspect the current parse relies on the running culture or a default format, so a day-first date could be rejected or swapped on a machine set up differently. That path still needs a look. The fix is to parse with an explicit day/month/year pattern rather than trust culture. Appending "0000" for the time when only a date is given is what the expected value 202403150000 implies. The visit-type combo should display "code - name" items, and "1 - Khám bệnh" must be the first one.

For the test I pick 15/03/2024 on purpose. Day 15 cannot be a month, so a month-first read would either fail or produce a different value, and the assertion would catch it. To get through btn_tao_xml2_Click, the test has to fill what the builder probably needs. It sets txtMaDoiTuong to "3", picks cbo_NguonChiTra index 1, picks cboMaLoaiKCB index 0 and sets txtSenderId to "79001". It then checks NGAY_VAO. It also checks that NGUON_CHI_TRA comes out as "2", so the payment-source choice is pinned as well.

In the existing combo-loading test I add an assertion on the display text of the first cboMaLoaiKCB item, using GetItemText. That checks what the user actually sees, not the underlying value. Other test files also change, for XML9, HIS loading and ward typing. This file only covers the XML2 date, the payment source and the visit-type label.